When the file list is empty, a "FileListState" label sits over it. Files dragged onto that label are not accepted, even though it covers the drop area. A user dropping videos there should have them added, with the same filtering as a drop on the list itself.

Today the drag handlers OnFilesDragEnter and OnFilesDragDrop handle drops on the main area. The FileListState label, placed over the empty list with bounds 20,160 and size 600×22, has no AllowDrop and no handlers, so the drop target the user sees right after startup refuses files. I plan to set AllowDrop on the label and hook it to the same two handlers. I prefer this to a second code path because the extension filtering and adding stay in one place. Probably the handlers only read the event args and never the sender, but I should check that.

The existing test calls OnFilesDragDrop on main directly, so it passes whatever the label does. It should instead run the label's own OnDragEnter and OnDragDrop. The test should check three things: that AllowDrop is true, that DragEnter sets the effect to Copy when it starts at None, and that only the video clip, not the text file, ends up in fileListView.